The C# callers still reference the old names in Tabbles_decl. They use GroundFloorTabble for the tag-origin union, Dispatch() for the async dispatch step, Localize for string lookup and GroundFloorKind for the ground-floor cases. Tabbles_decl now exposes these as TabOrigin, disp(), sd and htwagf. The callers need to match so the project builds again, and runtime behaviour should stay exactly the same.

In this file, the quick-dialog path maps each tabble in j.Tabbles with PairWithGroundFloor.Instance into a list of tuples typed on Tabbles_decl.GroundFloorTabble. It passes that list to mainRec.createComboSearchDesktop. The cleanup closure binds its cleanup step after Tabbles_decl.Dispatch(). Both references are to names that Tabbles_decl now exposes as TabOrigin and disp(), so the file no longer compiles.

The generic arguments of ListModule.Map and the declared FSharpList type have to switch to TabOrigin together. The same shape probably has to follow through everything the list reaches: PairWithGroundFloor's own base type, createComboSearchDesktop, ComboSearchDesktopRunner, ActiveTabbleFactory, LtiWithHtwaTupler and the htwaOfAka result. I could add forwarding aliases in Tabbles_decl instead. But the F# side defines these names, so matching them keeps one name per concept. In other files, the Localize calls become sd and GroundFloorKind.Htwagf_none becomes htwagf.Htwagf_none.

The cleanup still runs only after the dispatch async finishes. A check should confirm that the solution builds. It should also confirm that the quick-dialog desktop search still receives every tabble in its original list order. PairWithGroundFloor itself still needs a look to make sure its signature was updated too.